The operation parameter writer no longer builds. The schema model, the operation grouper, the context store, the parameter collector and filter, the endpoint configuration and the property writers have all moved to a new naming, and this class still calls the old members. It needs to build again with the generated output unchanged: the same primitive-response detection, the same inherited-property handling, required-name filtering, response filter order, name-clash suffixes and choice of property writer. Other parts of the generator already use the new surface, and this class is what blocks the build.

Right now `Process` looks up the operation's group with `grouper.GroupOperations` and matches group entries on `operation.Key`. It reads object data through `AsObject()`, finds parent schemas through `SchemasByName` and then `Schemas`, and gets filter results from `FilterResult.Parameters`. It registers response filters with `ConfigureResponses` and the body with `ConfigureBody`. Each of those members has been renamed or replaced on the collaborators, so this writer is the one caller still using the old surface. The logic in the class is fine. Only the names it calls are stale.

My plan is to change the call sites one for one and leave the structure alone. The grouper's entry point becomes `FindGroup`, fed from `contextStore.refList`, and the group types are now named through `OperationGrouper`. The match key becomes `operation.SourceName`. Object access goes through `GetReport()`. The supporting model file gives `ObjectSchema` the `Extends`, `Properties` and `Required` names as views onto `ColumnOrder`, `ColumnFormats` and `HiddenColumns`, so the inheritance scan and the required-names seed still read the same fields. The lookups become `schemaByName` and `allSchemas`. The filter call becomes `MergeSchemas` and its result is read from `Properties`. The escaper call becomes `EscapeIdentifier`, and the property writers are called through `WriteProperty` and `AppendProperty`. I could have added adapter methods with the old names to the collaborators, but that would leave two vocabularies to maintain. The rest of the code has already moved, so this class should follow.

Some of these are more than renames, and I want to check them before trusting them. `IsRequired()`, `IsArray()` and `IsObject()` become properties, and `IsObject` turns into `IsDictionary`. I still need to confirm that `IsDictionary` is true for exactly the properties that used to go to `objectWriter`, or properties could be routed to a different writer. `SourceName` has to be the same value the grouper stores in `GroupEntry.SchemaName`, or no operation will ever match a group and every response will quietly count as non-primitive. The three filters become `PrimaryType`, `SecondaryType` and `TertiaryType`. I have to make sure `TertiaryType` is the old default filter, because the order primary, secondary, default must stay as it is.

Both configuration calls are now an overloaded `endpoint.Configure`. That is why I give each lambda an explicit parameter type, `IResponseFilter` for one and `ISchemaWriter` for the other. Without those, overload resolution on an untyped lambda could be ambiguous or pick the wrong overload.

Nothing else in this method should change. The null checks on the group, on `GetReport()` and on the parent stay where they are. A missing parent or a parent without properties still adds no inherited names. An operation with no properties still becomes an empty dictionary, and an empty parameter set still returns early before any filters or body are configured. The clash counter still produces "id", "id_2" and "id_3" in encounter order.

A test should pin down the behavior this rename could break without anyone noticing. One case should have a group entry whose reference key is a JSON primitive name, so that primitive detection still fires through `SourceName`. Another should have a schema whose `Extends` names a parent found only by scanning all schemas. Then I want the filter order with one filter null, and three keys that all escape to "id". Finally, there should be one property of each kind so I can see that array, dictionary and plain properties reach the right writer with the right optional suffix.